If a player pauses and restarts the level while a run is inside the trick window, the new run starts broken. The trick-ready effect stays on screen, and sideways swipes no longer move the player. A restart should always give a clean run whose controls work, wherever the old run was when it was restarted. The pause-menu test should cover this case.

The reset routine in PlayerMovement clears the turn, jump and failure flags and the magnet timeout, and it puts the transform back at the origin. It does not touch jump2InProgress or doingJump2. A run restarted during the trick window therefore keeps those flags set. Swipes are probably read as trick input and not as a lane change, and the trick-ready effect is never stopped. I'll clear both flags in the reset and stop trickReadyEffect only when jump2InProgress was set, so I don't call StopEffect on an effect that isn't playing. The camera overrides have a similar gap. FollowPowerOverride and SideOffset are zeroed, but the height, Y-offset and X-offset overrides are not, so I'll reset those too. A trick phase probably sets them.

For the test, I'm extending the existing pause-menu scenario. After the restart it already checks, it waits 9.5 seconds of autoturn practice to reach the trick window. Then it pauses, restarts, waits, swipes right, waits again and inspects SideMove. It asserts that the local position is (2.75, 0, 0), which means the swipe moved a lane. It then quits as before, so the final main-menu assertion still applies.